When a player pays real money for a premium ship, the store purchase goes through but the ship does not reliably arrive, because it is handed out as an ordinary in-game ship purchase. Premium ships should be delivered the way paid packs are, so paying players get what they paid for.

Today ProcessPurchase branches on _PurchaseType. Packs go through SharedLogicCommand.ShopModule.PurchaseProduct(productId). For ships it instead calls SharedLogicCommand.ShipModule.BuyShip(productId) and then reports to GAController.OnShipPurchase. BuyShip is the in-game, currency-priced buy, and the ship module probably refuses to sell a premium ship at all. So a store-confirmed purchase can end with nothing granted, while OnPurchaseComplete still reports success. The shop module already knows how to deliver a product by its id, so a premium ship should be delivered as the shop product with the same id.

I will call PurchaseProduct for every store purchase and keep the ship branch only for the analytics event. This is simpler than adding a premium path to BuyShip, which would blur the line between currency-priced buys and store-delivered ones. I still need to check that every premium ship id has a matching shop product in the definitions. The summary comment should say that the ship module sells premium ships to no one.

A test should make a real-money ship purchase through PurchaseManager and the store callback. It should pin that the ship lands in the hangar, that no soft currency is spent, and that the analytics event fires once.